The ring pattern names on the geodesic ring layout do not match what they produce. The option that zips each ring to the next with staggered points, and so gives a mesh of triangles, is called "offset with lattice". The option that fills rings with sectors taken from the band cuts, giving a staggered, brick-like layout, is called "triangle". Users picking a pattern by name get the opposite of what they expect. The patterns should be called Triangles and Bricks, next to Quads, so each name says what it makes. The geometry itself should stay exactly as it is.

The ring builder branches on `GeoRingPattern` in four places. For `OffsetWithLattice` it uses an angular step of c·√3/2 instead of c. It skips the rule that doubles a ring's count only when an arc exceeds 1.5·c. It starts each new ring half a step past the inner ring's first angle. It joins neighbouring rings with `Zipper`, which gives triangles. `Quads` calls `Sectors` with the inner ring's angles and the twist. The remaining value goes to `Sectors` with `_bands[k]` and no twist, and the comment there calls it "Triangle". So the enum name that means triangles is on the zipper branch's opposite, and the zipper branch has a name that says nothing about its shape. The behaviour is fine. The names are wrong.

I want a plain rename, not a second alias or a remapping layer. Remapping would leave two names for one shape and keep the confusion in the code. In this file I change every `OffsetWithLattice` test to `Triangles`, and I fix the comments: the note on ring offsets and the comment on the fallback branch, which becomes Bricks. The fallback stays an `else`, so whatever the third enum value is called, it still takes the band-cut path. Some other names in the project are being tidied in the same pass, such as the `open` to `opening` argument on `UndoOnModelMix` and `Inside` to `Whole` on `GeoCut.Result`. This rename fits with those.

Other places still need a look. The enum definition itself has to change. So do any settings UI labels or pickers, and any switch on `GeoRingPattern` elsewhere. If settings are saved by enum name, older files that hold `OffsetWithLattice` or `Triangle` would probably no longer load into the right value, so I need to check how the pattern is stored. A test should show that the geometry has not moved. Triangles should still use the √3/2 step, the half-step start offset and the zipper join. Bricks should still take its sectors from the band cuts with zero twist. Quads should still follow the inner ring's angles plus the twist.